The coroutines in the main game loop class (fc_mainloop) are harder to read than they need to be. Nearly every yield carries an explicit cast to object: the intro sequence, the stage loading routines, the super-charge waits, the doctor animation and the cleanup of finished animation objects. The cast adds nothing and makes routine waits look unusual. This makes the timing logic harder to scan and review. I want these coroutines to read as ordinary idiomatic Unity C#, with exactly the same runtime behaviour: the same waits, the same order and the same frame boundaries.

Every yield in this class's coroutines is written as `yield return (object)...`. That covers each kind of value yielded here. The intro sequence yields `new WaitForSeconds(0.35f)` and two `0.1f` waits. The stage loaders yield the `AsyncOperation` from `Application.LoadLevelAdditiveAsync`. Several places wait on the `Coroutine` returned by `StartCoroutine_Auto`, such as `EquipDefaultWeapons` and `SetWeaponSlot(0)`. And many frame-wait loops yield null: the super-charge waits on `superStatus` and `IsSwitching()`, the `IsPlaying` loops and `animGO.animation.isPlaying`. It is unclear why the cast was written everywhere. It does no work, though. These are iterator methods, probably returning `IEnumerator`, so the yielded expression is converted to object anyway.

The problem is readability, not correctness. The cast is noise on lines whose only job is to express timing. A reader may also wonder whether it is meant to force some conversion. I want to remove the `(object)` prefix from every such yield and leave the expression after it untouched.

I thought about whether dropping the cast could change behaviour. Nothing yielded here is a value type. `WaitForSeconds`, `AsyncOperation` and `Coroutine` are all reference types, so there is no boxing that the explicit cast was making visible. A bare `null` in a non-generic iterator is simply a null object, which Unity treats as "resume next frame", exactly as before. The conversions are identical and so is the scheduler's view of each yield. I am deliberately not restructuring anything else in these coroutines: not the `StartCoroutine_Auto` calls, not the `while (...) yield return null` polling loops, not the `allowTouch` early exits. Changing those would be a behavioural change, and this should be a pure readability pass.

The edge cases are all the awkward yields. The first is the nested yields deep inside the touch-handling loop around `characterControl.CheckCancelSwitch()`. The next is the two loading routines, which yield the async operation and then set `loadingNextStage = loadState.COMPLETE` only after it finishes; that ordering must stay. Then there are yields of a started coroutine, which must still suspend until the child coroutine completes; for example, `UIManagerGO.active = true` comes after the default weapons are equipped. Last is the doctor routine, which yields null once before choosing a spawn position. I want every occurrence in the file handled consistently, so nobody later wonders whether a remaining cast is intentional.

The same readability pass touches the stat tracker. There, a local named `temp` is reused to hold each of the `totalSpent_*` PlayerPrefs values before it is logged to Flurry. I am renaming it to `spent` so the name says what it holds. That change is also purely cosmetic: same keys, same order of `flurryContext.Add` calls in both the success and failure branches. Other coroutine-heavy classes probably use the same cast pattern. They still need a look, but I won't assume anything about them here.

For verification, the file must compile cleanly, and the game must behave identically. The intro should still play its animations with the same delays before the kid sounds. The build panel should appear after the intro clips finish. Stages should load additively and the stage preview should start afterwards. The super charge should still wait through the PRECHARGE and CHARGING states and abort when `allowTouch` goes false. Finished animation objects should still be destroyed only once they stop playing. A test should pin down that frame-wait loops advance one frame per iteration and that waits on child coroutines still block until those finish. No new behaviour needs testing because none is introduced.